The SetStateMachine wrappers on the PlayFab client async state machines (for example the UnlockContainerItemAsync and UpdateAvatarUrlAsync tasks) name their local argument buffer inconsistently. Here it is voidPP. In other files the same thing is __args, obj or intPtr, and the exception and result locals vary just as much. That makes the many near-identical wrappers harder to read, compare and review side by side. The argument buffer in this file should get one clear, descriptive name that matches the other wrappers. Behaviour must not change: same arguments, same receiver and the same exception handling.

In this file each SetStateMachine wrapper stack-allocates one IntPtr slot and stores the state machine pointer in it. It uses the non-throwing Il2CppObjectBaseToPtr, so a null stateMachine becomes a zero pointer. It then calls il2cpp_runtime_invoke on the unboxed receiver with that slot cast to void**, and finally raises any native exception through Il2CppException.RaiseExceptionIfNecessary. The local holding the slot is called voidPP. That name only describes its type and says nothing about its role as the argument array.

The related wrappers elsewhere in the project use a mix of names for the same buffer, so anyone reading them has to map each name back to "the argument list". I'm settling on args throughout, because it says what the value is and is short. The exception local here is already exc, which agrees with what two of the other files now use; the other two use exception. Only the buffer name needs to change in this file, at both the UnlockContainerItemAsync_d__151 and UpdateAvatarUrlAsync_d__152 sites.

I'm deliberately not touching the semantics. The element type stays IntPtr, it is still passed as (void**) args, there is still exactly one slot, and the receiver is still unboxed before the call. Switching to a void*[1] buffer or folding this into a shared helper might look tidier. But it would mix a real change into what should be a pure rename, and it would make the surrounding files harder to diff. The comments above each block describe the slot and the null case and still read correctly after the rename. The name args does not collide with any other local or parameter in these methods; the parameter is stateMachine.

Other wrappers in this file beyond the two I'm editing probably still need a look for the same naming, as do the matching MoveNext bodies in other files. A test only has to show that behaviour is unchanged. Calling SetStateMachine with a valid state machine and with null should still reach the native method with the same pointer, and a native exception should still surface as a managed one.